This file no longer builds against the current logging and asset libraries. It uses a log priority value and several namespaces that the build does not resolve. It should compile again, and unsupported gestures should still be logged as a warning at the same priority level the rest of the codebase uses.

When an unsupported gesture arrives, the handler logs a warning through IFWLoggerHelper.WriteWarningEntry with IFWLogPriority.Normal and then returns, so no exception reaches the caller. Other code that logs now uses IFWLogPriority.Low, Medium and High. Elsewhere, calls that passed Warning as a priority are moving to Medium. So Normal is probably not a member of the enum any more, and that alone breaks the build. I'll switch this call to Medium. That is the middle level, and it matches how other warnings are being graded. I could add Normal back as an alias, but that would give the scale two names for one level, and every other caller is already converging on Medium.

I'll also drop the using directives this file doesn't need: SellaNex.Interfaces.Methods, the Assets.Interfaces namespaces, and SellaNex.Events.Touch. Some of these probably don't resolve any more, but that still needs a look. The behaviour has to stay the same: a warning entry followed by an early return. A test should feed in an unsupported gesture and check two things: one warning is written at Medium priority, and no exception escapes.